The synchronous RPC proxy methods in the radm port-group client, and in the other proxies alike, build their result object into a local variable and then return that variable on the next line. The local adds nothing. It is inconsistently named across files (_ret_, _retVal_, _returnedResult, _callRetVal), and in this file the name _ret_ shadows the result's own _ret_ member, which is confusing to read. The wanted outcome is that each such method returns its freshly built result directly, with unchanged decoding and behaviour.

In createPortGroup, deletePortGroup, getAllPortGroups and getPortGroup, each method calls RpcCall and gets a JsonObject back. It then builds the matching result type with an object initializer, stores that in a local named _ret_, and returns the local. The initializer sets a member that is also called _ret_, so the local and the field share a name. That is legal, but it makes a reader stop and check which one is meant. Nothing else touches the local between assignment and return, so it serves no purpose.

I will return the object initializer expression directly in each method. The initializer bodies stay exactly as they are: the int cast of "_ret_", the Decode plus PortGroup.StaticCast for "group", and the DictionaryHelper.Create projection in getAllPortGroups. So evaluation order and any exceptions thrown during decoding, for example a missing or mistyped "group" entry, behave the same. I could rename the local to something clearer instead, but that keeps the redundant step and still leaves the naming inconsistent across proxies. The other proxies name the local variously, some also _ret_, and the same simplification should be applied there too. Encode-style helpers that assign and then return follow the same pattern and are worth folding the same way. I'll keep the existing explanatory comments above each return, since they still describe what the expression does.

This is purely a refactor, so tests only need to confirm that nothing changed. A stubbed RpcCall reply should still give the same status value, a PortGroup proxy bound to the same agent, and for getAllPortGroups a dictionary whose keys match the reply's key entries. deletePortGroup should still ignore everything except "_ret_".